The model class exposes its bound titan prototype as a public property with a private setter. Outside code should not reach into the prototype through the model. Callers should use the model's own members, like AniTypeNames, so the model's public surface stays narrow.

Right now BindTitanProto assigns to a public auto-property, TitanProto, whose setter is private. Anyone holding the model can read the whole TitanProto object and reach into it. Internally, AniTypeNames is the only member here that reads from it, via AniNames. I want the prototype to be an internal detail. So I'll store it in a private field, _titanProto, set it in BindTitanProto, and have AniTypeNames read the field. I could keep the property and only make its getter private, but a plain field fits better beside the existing private fields like _titanID.

Removing the public getter will break any caller elsewhere that reads model.TitanProto. Those call sites probably need updating to use members exposed on the model, so I still need to search the project for them. Behavior should otherwise stay the same. AniTypeNames still fails with a null reference if BindTitanProto was never called, just as before. A test should bind a proto and check that AniTypeNames returns its AniNames.